The random map script's naming is misleading in a few places. The method that sets up the army deployment trigger is spelled "Sprawns", a typo that makes it hard to find by search and reads as careless. In each of the patrol-building methods, the local list holding the patrol's unit types and counts is named as if it held sites or locations, not units. That misleads anyone reading or changing how patrols are composed. The names should say what the code does, and the map's behaviour should stay exactly as it is.

Right now the setup routine creates the five armies with RandomMap.CreateArmy and then calls Sprawns(), followed by BuildingTriggers(). Sprawns creates the "DeployArmies" trigger and whatever follows it. The name is just a misspelling of "Spawns". It doesn't affect behaviour, but anyone grepping for spawn logic won't find it, and it looks like a mistake left in. I'll rename the method declaration and its single call site in the setup routine. I expect the method is private to this class and called from only that one place, but I still need to search the rest of the project, including any other parts of the partial class RMScript, for other references before renaming.

The second problem is in ProcessFirstPatrol through ProcessFourthPatrol. Each builds a List<UnitDataSet> called patrolSites. Every entry is a UnitDataSet built from GetRandomUnit(7, ...) with an early, mid or late tier and a RandomMap.RandInt count. These are unit types and quantities, not places. The list goes to FinishPatrol along with an index from 1 to 4. Calling it "sites" suggests spawn points or waypoints, which is confusing in a method that probably does deal with locations later on. "patrolUnits" names what the list holds. The list is local to each method, so the rename stays inside those four bodies: its declaration and the argument passed to FinishPatrol.

I could rename FinishPatrol's parameter thisList as well, since it is just as vague. I'll leave it alone for now to keep this change limited to the two names that are actually wrong rather than merely generic. I'm also not touching the unit counts, the RandInt ranges, or the early return in ProcessFourthPatrol, which only continues when RandInt(1, 2) returns 2. Those are balance decisions, not naming.

Edge cases are few because this is pure renaming. The one real risk is a leftover reference to Sprawns somewhere that would break the build. Something outside the compiler could also look the method up by its string name, such as reflection or the trigger system. The trigger is registered by its own name, "DeployArmies", which I'm not changing, so trigger lookup should be unaffected. I'll still search for the string "Sprawns" to be sure. The local-variable rename can't leak outside its method.

For verification, the script should compile cleanly, and generating a map with a fixed seed should give the same armies, the same DeployArmies trigger, and the same patrol compositions as before. Any test would check that output is identical before and after, because the change must not alter the sequence of random calls or which units appear.